The "Files attached" links in outgoing emails are broken. They leave out the Temp folder segment, and when the site runs under a virtual directory they also leave out the application path. Recipients get links that do not resolve. The links should point to the actual attached files.

Right now I build the link by taking the file's physical path in serverMapPath and replacing the mapped Temp folder path with the scheme, the authority and a single slash. Because the whole Temp directory prefix is swapped out, a file under Temp ends up at the site root in the URL, and the Temp segment is lost. The fixed slash also ignores any application virtual path, so a deployment under a sub-path produces a second wrong URL.

I'd rather anchor both sides at the application root. I map "~/" for the physical side and use VirtualPathUtility.ToAbsolute("~/") for the URL side. Everything below the root, Temp included, then carries through unchanged, and the virtual directory is covered. I could instead append "Temp/" to the URL, but that still misses the application path. MapPath("~/") probably ends with a backslash, and ToAbsolute returns a trailing slash, so the two should join cleanly. I still need to confirm that. The Replace is case-sensitive and rewrites every occurrence of the root path anywhere in the string, not only a leading one. A test should check a Temp file in both a root deployment and a virtual-directory deployment.